In this form class, the fields `wno` and `wnj` are separate copies of state that `boolPrint` and `updateToolbarStatus` already hold. When only one of each pair is assigned, code that reads the other gets a stale or default value. Each duplicate should always report the same value as its counterpart, so print and toolbar-status logic cannot drift apart.

Right now `wno` is declared as an independent bool next to `boolPrint`, and `wnj` is a second `RefreshToolbarText` field next to `updateToolbarStatus`. They behave as mirrors of those fields, but nothing enforces it. Each one keeps its own storage, so any code path that sets `boolPrint` without touching `wno`, or `updateToolbarStatus` without touching `wnj`, leaves them disagreeing. I could go through every assignment and add paired writes. That is fragile, because the next edit can miss one again.

Instead I will turn `wno` and `wnj` into read-only properties that return `boolPrint` and `updateToolbarStatus`. Every existing read then keeps working with the same name and type, and there is only one source of truth. The catch is that any current assignment to `wno` or `wnj` will now fail to compile. I need to search the class for such writes and redirect them to the backing field, and check that none of them intentionally diverged. A test should set `boolPrint` and `updateToolbarStatus`, then assert that `wno` and `wnj` reflect the new values immediately.